The wrapper helpers in Module1 that turn native pointers into managed BelneNor objects all follow the same redundant pattern. They build the wrapper into a local variable and then return that variable on the next line. This repeats across the FromNative and clone helpers for cubes, rects, float points, vectors, axes, grid loops, step data, homogeneous types and matrices. The noise makes the file harder to scan and review. I'd like these helpers to return the wrapper directly, in line with the tidy-up happening in the sibling wrapper file. Behaviour, ownership flags and null handling must stay exactly as they are.

Each helper I'm looking at ends the same way. It builds an IntPtr from a native pointer, either the caller's nativeObj or a freshly allocated copy. It then constructs a BelneNor wrapper such as MbCube, MbRect, MbFloatPoint3D, MbMatrix3D and the rest, passing either true or the caller's autorelease flag. The result goes into a local named wrappedObj, and the next statement returns it. The local is never read again, never checked, never passed anywhere. It is a pure temporary, so the two statements collapse into a single return of the constructor call without changing what gets evaluated or in what order.

The motivation is readability and consistency. The other wrapper file is going through the same treatment: its WrapFaceShell, WrapGrid, WrapCurve and similar helpers are dropping a `var result` temporary in favour of returning the conditional expression directly. Doing the same here keeps the two halves of the marshalling layer in one style. It also trims a line from every helper, which adds up over a long file of near-identical functions.

I considered going further. The FromNative helpers have an if/else on nativeObj != null and return null in the else branch. I could fold those into a conditional expression too, matching the sibling file's shape. I'm deliberately not doing that now. The wrappedPtr local stays as well, because it keeps the IntPtr conversion visible and separate from construction. Restructuring the null branches would touch control flow rather than just removing a dead temporary, and I'd rather keep this change trivially reviewable. The other option was to leave everything alone. The duplication is harmless, but it clutters exactly the kind of boilerplate that people skim when hunting for marshalling bugs.

The edge cases all survive unchanged. In the clone helpers, the comment notes that a zero pointer from a failed allocation still reaches the wrap line. Callers then check IsEmptyWrapper rather than comparing to null. That path still constructs a wrapper around IntPtr zero with ownership true, so the contract holds. In the FromNative helpers, the null check stays outside the construction, so a null native pointer still yields a null managed reference. The autorelease flag, including its U1 marshalling attribute on FromNativeStepData, is passed through exactly as before. No exception paths move, because constructor failures propagate out of the method the same way whether or not there is a local in between.

Nothing else has to change. The method signatures, return types and parameter lists stay the same, so no callers are affected. The constructors being called are the same ones with the same arguments. I should still skim any helpers in this file I haven't touched to see whether they use the same temporary pattern. If they do, they're candidates for the same cleanup, but they don't need to be part of this change.

Testing is mostly about confirming no behavioural drift. A test should check three things. The clone helpers return a wrapper with ownership set to true. Passing a null nativeObj to a FromNative helper returns null. Passing a valid pointer returns a wrapper whose underlying pointer equals the input and whose autorelease matches the argument. A test that simulates a failed allocation should also confirm that the clone result still reports IsEmptyWrapper rather than being null. If those hold before and after, the refactor is sound.